The screenshot auto-save setting can only be changed from the test console by "clicking" a helper method on MenuGameSettings that exists purely so tests can pick a dropdown index. Tests should instead be able to set a setting field directly by name, using readable values such as All.

Today MenuGameSettings carries SetAutoScreenshot(int), which casts a dropdown index to ScreenShotOption and stores it in the static AutoScreenshot. Its only caller I know of is the test that runs "click MenuGameSettings.SetAutoScreenshot 1", so game code is bent to fit the harness. Also, an index like 1 says nothing about which option is meant. I'd rather drop the method and give the console a general set command, listed in the help text as "set Type.Field value", that writes any public static or instance field.

For the field lookup I plan to reuse the console's Resolve helper, which probably already maps "Type.Field" to an owner type, target and name. Enum fields get Enum.Parse, ignoring case, so "All" or "all" both work. Other fields go through Convert.ChangeType with the invariant culture so decimals don't depend on locale. A wrong field name or a missing value will simply throw, which is fine for a test tool. The screenshot test should switch to "set MenuGameSettings.AutoScreenshot All" and still expect a non-zero result. The expected last menu click in the chain-mode ending test also moves from Public to Music. I still need to check what causes that before I trust the new assertion.